The consultation screen tests leave the user 0 test database altered, because the screens save their column settings into that database. The next test then starts from a different state than the one shipped. Each test should start from the shipped database and leave it as it found it.

Today ConsultationsTests opens the query, search, control-report, journal and ledger screens the way the menu does, on the user 0 test data. These screens keep their column layouts in the user's database, so opening one writes to it. Nothing puts the database back afterwards. Since the class belongs to the "Programme" collection, later tests probably inherit those writes, and results can depend on the order the tests run in.

xUnit creates a fresh class instance for each test and disposes it afterwards. So I restore the shipped base in the constructor and again in Dispose, through Programme.RemettreBaseLivree. The constructor covers whatever earlier tests left behind, and Dispose cleans up after this one. I'll check that RemettreBaseLivree exists and really restores the whole base. I'll also update the class summary to explain why the reset is there. A test should confirm that one consultation test passes whether it runs alone or after another.